The wrapper class named `Test` is easy to mistake for a unit test. Name it after the TFS test management service it wraps. Callers also need a handle to a team project's test data, not just the existing build test-results report, so they can run other test-management queries.

Right now `Server.GetTest()` builds a `Test` object. Its constructor connects to the test service, prints "Error connecting to Test Service!" and calls `Environment.Exit(1)` if that fails. The only public entry point is `GetTestResultsForBuild(buildUri, teamProjectName)`. I want to rename the class to `TestManagement` and its factory to `GetTestManagement()`, and update the comment about the process exiting. The call site in the main program that does `Test test = server.GetTest()` has to change with them. I should search for any other uses of `GetTest`.

I could keep adding one wrapper method per query, but that would bloat the class. Instead I'll expose `GetTestProject(teamProjectName)`, which returns the `ITestManagementTeamProject` from the class's `server` field. That field is probably the connected test management service. I still need to check what `GetTeamProject` does with an unknown project name, since nothing here guards against it. A test should check that the renamed factory still builds an instance and that `GetTestProject` returns the project for a valid name.